The WORM payload block-building code spells out the 512-byte data block size as a bare literal in many places. These cover the first-block capacity, the per-block capacity, the buffer allocations and the chunk size. The same number also appears in the status code that computes remaining space in bytes. Nothing ties these occurrences together, so a reader cannot tell that they all mean the same device block size. Changing or checking that size means hunting down every literal. I want the block size to be expressed once, by name, and used consistently. Behaviour must stay the same.

Right now the method that splits a payload into blocks hard-codes 512 in several places. It computes the first-block capacity as 512 minus the length-field size minus 16 when protected. The first block of a multi-block payload gets 512 minus the length field. The per-block capacity in the continuation loop is 512 minus the MAC room. Every block buffer is allocated as 512 bytes, and each continuation chunk is capped with Math.Min(512, remainingData). All of these are the same quantity, the WORM data block size. The 16 is a different quantity, the MAC length. Mixing anonymous 512s and 16s makes the arithmetic harder to audit.

I will replace each 512 in this method with WormConstants.DataBlockSize. It belongs in a shared constants type rather than a private field here, because the status class also multiplies RemainingBlocks by 512 to get RemainingSpaceInBytes. That spot should use the same name, DataBlockSize, so both sides agree. I'm deliberately leaving the 16 MAC size alone in this pass. It's a separate concept, and the scope here is only the block size. The constant must be exactly 512, and it must be an int, so the subtractions and Math.Min keep their current types. In the status getter, RemainingBlocks is a uint, so multiplying by an int constant has to still compile and yield uint. A const int of 512 converts implicitly there, but I'll confirm the resulting type. The wrap-around noted in that getter's comment stays as it is.

The existing comments still quote 512, 492 and 496. Those numbers remain correct as worked examples, so they can stay. This is purely a naming change, so all boundary behaviour must be identical. That covers a payload exactly at firstBlockCapacity, payloads just above it, and the last block that is always emitted even when empty. It also covers 497 to 512 bytes remaining with a MAC.

Tests should pin the block layout rather than the constant. For protected and unprotected inputs and both length-field sizes, check that every block is 512 bytes long. Check that the block count at and around the capacity boundaries matches current output byte for byte. Also check that RemainingSpaceInBytes equals RemainingBlocks times 512 for a few sample values.